The Shotgun and Gatlinggears bullet-spawning loops use cryptic local names such as `_s`, `ea` and `_skill_GO`, so it is hard to see what each value is. Rename these locals so the code reads clearly and the two weapons stay consistent. Spread, emit count, recovery and all other behavior must not change.

In Shotgun, the method builds a child `Skill` from `skill.skillModel.Child_Skill_ID` and the weapon ID. It then loops from `-bullets / 2` up to, but not including, `bullets / 2 + 1`. On each pass it makes a random euler offset, scaled by 20 and added to `bind_point.eulerAngles`, emits a bullet with `Skill._Emit`, applies that rotation, and jitters the bullet's position by a small random sphere offset. The locals `_s`, `ea` and `_skill_GO` hide these roles. I'll name them `childSkill`, `spreadAngles` and `bullet`.

Gatlinggears has the same loop and the same names, with a 3-degree spread and a forward offset. I'll use the same new names there so the two files read alike. I'm leaving the loop bounds, the spread factors and the `Random` calls alone, and I won't pull the loop into a shared helper, because this is only about readability. Behavior can't change, so no new test is needed. The thing to check is that both scripts compile and still emit the same number of bullets.